The suggestion lists throughout the forms (teams, handlers, dogs, clubs, associations) can be confirmed with Enter or a click while nothing is selected. Their text then goes into regex and split calls, and that can fail. With no selection, the target box should simply end up empty.

Every list picker hands `SelectedItem` straight to `GetItemText`, and most put the result into a text box or combo box. In the squad fields such as `tbTeamCscMannschaft` and `tbTeamShyMannschaft`, it first passes through `Regex.Replace` with the "strip up to the first tab" pattern. Elsewhere it is `Split(',')` on the dog row. `SelectedItem` is null when there is no selection. I'm not confident what `GetItemText` returns for null in every framework version. Regex and split calls need a real string, so this is a weak point, and the compiler probably flags it as well.

I could add an early return when `SelectedIndex` is -1. That would skip the hiding of the list and the clearing of `lastSender`, which the code comments say always happen. So instead I coalesce to "" at each call site, which keeps the flow the same. The tab pattern on "" gives "". The handler-name pattern does not match "", so all three fields become "". Splitting "" gives one field, so `identNr2` stays null. A test should press Enter with no selection and check for empty text and no exception.